In the chart list, row titles are often wrong. A row can show the catalogue title of a different loaded chart, usually the last one loaded. Each row should show the title of its own chart, and rows with no matching chart should not take another chart's title. With mislabelled rows, users cannot tell which chart an entry refers to.

The code checks each grid row against four lists of loaded charts: img, rnc, mcg and enc. For each chart it compares `pathname` with the row's `ColumnPath` cell, ignoring case. On a match it hides the row. On any mismatch it writes that chart's catalogue title, from `GetTitle(GetChartName(), true)` on the matching catalogue form, into `ColumnTitle`. So a row's title comes from charts that are not its own. The last non-matching chart across the four loops sets it, and a row matched earlier can still be overwritten by a later chart from another list. The comment on the else branch describes this overwrite. The fix moves the title assignment into the match branch of all four loops and drops the else branches. The row then takes only its own chart's catalogue title, next to the existing `row.Visible = false`.

Some edge cases remain. A row that matches no loaded chart now keeps whatever title it already had, so I still need to check where `ColumnTitle` is first filled. Matching rows are hidden, so the corrected title is set on a row that is not visible. That keeps the current hiding behaviour unchanged. A test should load two charts with different titles and check that no row shows the other chart's title. It should also check that path matching stays case-insensitive.